When a user opens an existing medication or injection in edit mode and asks to see allergies, the app looks up the wrong resident, effectively resident 0, instead of the resident the record belongs to. The allergy view should show the drug allergies of the resident the loaded record belongs to, since staff depend on it before giving a drug.

In both edit view logics, the medication one and the injection one, OnAllergyCommand calls GetBewohner with _bewohnerid. The existing comments say why this fails: that field is read from the navigation parameters only in create mode. When the view is opened with a MedikationID and EditMode=1, _bewohnerid keeps its default, so the lookup goes to resident 0 and the wrong allergies, or none, come back. The loaded record already knows its resident, so I'll use CurrentMED?.BO.BewohnerID (and CurrentINJ?.BO.BewohnerID for injections), falling back to _bewohnerid when nothing is loaded. The other option is to also read the resident ID from the parameters in edit mode, but that relies on every caller passing it. The record's own BewohnerID is the authoritative value. In create mode the new record probably carries the same resident ID, and the fallback covers the case where no record exists yet.

The test should pin down edit mode. It creates resident 7 with MedikamentenAllergie "Penicillin", saves a medication for that resident, and opens MedikationEditVL with only MedikationID and EditMode=1. It then runs AllergyCommand and asserts that exactly one BrowseTextArgs request shows "Penicillin". The handler is async void, so the test has to wait for the request instead of asserting right after Execute. The injection view gets the same fix and probably needs a matching test.